The table view sizes its scroll content and picks which rows to show from the wrong measurements. The content keeps whatever width it already had instead of matching the table. Visible rows are worked out from the table object's own height, even when the ScrollRect has a separate, smaller or larger viewport. This leaves rows missing or extra at the bottom. Content should span the table's width, and the visible rows should follow the actual viewport.

After the row tops are rebuilt, the code sets Content.sizeDelta to the total row height but carries over the existing sizeDelta.x. Any stale width offset therefore survives every reload. Setting the x delta to zero makes the content exactly as wide as its parent, probably assuming the content is anchored to stretch horizontally. I still need to check how Content's anchors are set up. The height stays m_rowTops[numberOfRows]. I can also drop the local variable and write to Content directly.

GetRowsInViewport computes bottom as scrollY plus this object's rect height. With a ScrollRect whose viewport is a child rect, the visible area can differ from that height, so the row range is wrong. I use m_scrollRect.viewport when it is set and fall back to this transform when it is null, which matches how ScrollRect itself treats a missing viewport. I still need to confirm m_scrollRect is always assigned before this runs. A test should reuse the doc example (rows of 100, viewport 250, scrollY 120 gives rows 1 to 3) with a viewport that differs from the table's height. It should also check that reloading resets the content width delta to zero.